Passing checkpoints with the taxi currently has no effect: the vehicle never records them, and asking it how many it has passed always returns zero. The vehicle should keep a running tally of checkpoints passed, so that anything relying on that count sees real progress.

Right now `Vehicle.PassCheckPoint()` is an empty method and `GetCheckPointCount()` returns a hard-coded 0. So whatever calls these (probably checkpoint triggers on one side, and win or progress logic on the other) gets nothing useful. The fix is to give the vehicle a private integer field, starting at zero, that `PassCheckPoint` increments and `GetCheckPointCount` returns. The count belongs on the vehicle because it is what passes the checkpoints, and both methods already exist on it.

I won't de-duplicate checkpoints here. If the same checkpoint fires twice, it counts twice. Whether triggers guard against repeats still needs a look on the caller side. Nothing resets the counter except recreating the vehicle, which is probably fine if a level restart reloads the scene. A test should show that a fresh vehicle reports zero and that N calls to `PassCheckPoint` report N.